On the gem inlay screen, inlaying a gem into a slot or unloading one does not refresh the screen. After the server confirms an inlay, the slot should show the gem's icon and an unload button, and later slots should not offer that same gem again. Pressing a slot's unload button straight from the inlay screen, without opening the gem chooser, should send the unload for that equip and slot. Once the server answers, the slot should show as empty, with its inlay button back. Today the screen falls out of step with the server state.

Right now the inlay response handler rebuilds EquipInformationFrame and plays its tween, rebuilds the bag list, and refreshes the equip chooser when it is open. It never touches GemInlayFrame. So after an inlay, the inlay screen still holds the old viewEquip and shows the slot as empty. For the un-inlay handler, the refresh target comes from GemChooseFrame.SourceFrameId, and it only knows the frames that open the chooser. The inlay screen's unload click sends SendGemUnInlayRequset with viewEquip.id and the slot index, but it never sets that source. The handler then either hits its default branch or uses a stale id from a chooser that was opened earlier.

I could add a separate flag for unloads started from the inlay screen. But the handler already switches on GemChooseFrame.SourceFrameId, so the simplest route is to have the unload click set GemChooseFrame.ViewEquip and SourceFrameId to GUIFrameID.GemInlayFrame before sending. Then I add a GemInlayFrame case that copies the equip into GemInlayFrame.viewEquip and calls InitUI. For the inlay, I refresh only when GemInlayFrame is active, and I re-read the equip through dataSys.GetEquip(GemInlayFrame.viewEquip.id). That way the screen uses the updated record and not the old reference. I also update the handler's doc comment, which still says any other id refreshes neither frame.

The test then goes past the confirm step. It replies to g_gemInlay with the inlayed gem and waits for GemSlots0/Icon to show gem_icon. It checks that UnloadButtons0 is active and InlayButtons1 is not, so the same gem is not offered again. Next it replies to g_gemUnInlay with an equip that has no gems, presses "UnloadGem 0" without ever opening the chooser, and asserts the request carries equipId 701 and slot 0. Last, it waits for the icon to go away and for InlayButtons0 to be active again.